The PASS extractor no longer builds against the current FrogExtractorLibrary. The gateways still cast the client factory's result to PASSClient and import DynamicVisitors. The extractor class is out of step with the base class in several ways: pre/post-configuration hooks, release status, the school-info return type, and the exam timetable gateway. The PASS gateways need to compile and keep running their same SQL queries against each school's tables under the updated library.

Every PASS gateway today gets its data source by calling ClientFactory.Instance().Build(school) and casting the result with "as PASSClient" before calling RunSQL. This applies to the subjects gateway's two queries against the schoolcode-prefixed _AC_SUBJECT_SETS and _AC_SUBJECT_SETS_ALL_YEARS tables, and to the timetable, contact, pupil, relationship and staff gateways. Some files also import DynamicVisitors, which they no longer need. The client type these gateways should target is now named Client, so I change each cast to "as Client". I also update the subjects comment, which says RunSQL binds @academicyear, so that it names Client.RunSQL. The queries stay exactly as they are. That includes the string-built table names from CustomSettings["schoolcode"], because this is a rename and not a behaviour change. Because the cast uses "as", a mismatched type would give null and then a NullReferenceException at RunSQL rather than a clear cast error. That makes it worth checking that the factory really returns Client for PASS schools.

Several other things must move at the same time. The relationships gateway uses RelationshipType.Parents instead of Parent. The extractor needs trivial PreConfiguration and PostConfiguration overrides that return true. ReleaseStatus becomes Release instead of Live. SchoolInfo returns an empty SchoolIdentity. An ExamTimetables gateway accessor is also needed, and that gateway class still needs a look. A test should confirm the factory result casts to a non-null Client, and that each gateway still issues the same SQL against the prefixed tables.